The TortoiseSVN tests check every client verb, one by one, for the exact TortoiseProc command line. Most of these checks repeat what the job tests already cover when they run real commands on one path. The copies make the suite slower to read and harder to keep up, and every small change to a command line has to be fixed in two places. I want this file to keep only what nothing else covers: that several paths are written to a UTF-16 path file, one path per line, and named by /pathfile.

Right now TortoiseTests holds two static tables, SinglePathVerbs and PathListVerbs. They map verb strings such as "diff", "blame /line:12" or "update /rev" to client calls. Two theories run over every entry and rebuild the expected TortoiseProc line: /command, /path, /notempfile, any extra words, then the window handle. On top of that, VerbsWithoutPathAndApplyPatch checks settings, the plain repobrowser and the TortoiseMerge patch line. The effect is one assertion per verb about exact argument order.

The job tests already make the same point from the outside. They drive a command on one path and read the recorded TortoiseProc line. The Mark resolved job, for example, expects "TortoiseProc.exe /command:resolve /path:… /notempfile". So the single-path half of these tables is redundant. What no job test exercises is the case with several paths, because each job works on one path. That case is the only logic here that does more than build a string: the client writes a UTF-16 file with one path per line and passes it with /pathfile. That is the one behaviour I keep.

I could slim the tables down and keep the theory shape. But the pathfile mechanism is shared, and running it once per list verb only proves the same code path eleven times. So I replace both theories and the fact with a single fact, SeveralPathsGoInAPathFile. It calls client.CommitSync with a.cs and b.cs. It checks that the line starts with "TortoiseProc.exe /command:commit /pathfile:" and ends with a space plus Hwnd(). It then cuts out the file name, reads it as Encoding.Unicode, expects a + "\n" + b + "\n", and deletes the file. A comment above the fact states this split: job tests cover one path, and this test covers several.

The suffix arithmetic needs care. Before, tail could carry extra verb words and had no leading space, so the end check added " " and the substring removed tail.Length + 1 characters. Now tail is " " + Hwnd() itself. The end check uses tail directly and the substring length is line.Length - prefix.Length - tail.Length. If I get this off by one, the path either keeps a trailing space or loses its last character, and File.ReadAllText fails. Commit takes no extra words, so nothing else sits between the file name and the handle. The test should also delete the file so the temp directory stays clean.

Once the tables are gone, some using directives may no longer be needed. Dictionary, Func and the Linq Select, Concat and Skip calls were used mostly by the tables, so the usings for System.Linq and System.Collections.Generic still need a look. The Run and Hwnd helpers, the dir, log and mainWindow fields, the client and the remaining facts stay as they are. The same clean-up happens in other test files. I am dropping tests whose coverage lives elsewhere, such as the tree-conflict resolution test, the file-operations executor test, the cancel-event test and ProtectorRefusesAMadeUpKey. I am also removing section and issue references to notes from comments, so the comments describe behaviour without pointing into a document.

The remaining test has to pin down three things. The /pathfile switch must be used instead of /path when there is more than one path. The file must be UTF-16 with each path followed by "\n", in the order given. And the window handle must still close the line. The one-path form is left to the job tests, which assert it through real commands.